The bullet-spread helpers are misspelled throughout the codebase. On Bullet the public static method is called SpredStarBullet, and its count parameter is BulletCout. Enemy classes carry private copies with the same spellings, and one has a SpredBullet variant. The typos make the API hard to find by search and awkward to read, and they invite new code to copy the mistakes. The spread methods should be spelled correctly everywhere. They should keep their exact behaviour: same overloads, same argument order, and the same firing pattern for both odd and even bullet counts.

Bullet exposes two public static overloads of SpredStarBullet. One takes a target position. It computes the centre angle with a negated Atan2 of the offset from the start position, converts it to degrees, and forwards to the second overload. The second takes a centre angle in degrees. It returns early when the count is below 1. For an odd count it fans bullets out symmetrically, using an index of i minus count/2. For an even count it offsets by half of EachAngle times (count−1). The parameter BulletCout appears in every one of those conditions and loops. Several enemy classes have private methods with the same shape and the same typo, and one has SpredBullet.

This is purely a naming fix, so I rename the method to SpreadStarBullet and the parameter to BulletCount, and keep every expression intact. I could leave a forwarding SpredStarBullet for compatibility, but these are internal game helpers and the call sites are all in the project. A clean rename avoids keeping the misspelling alive. Because the first overload calls Bullet.SpredStarBullet by its qualified name, that inner call has to change too, or the build breaks. The private copies in the enemy classes and all their callers need the same rename, and so does SpredBullet. I should still grep the whole project for "Spred" and "Cout" to catch anything left over, including reflection or string-based lookups if any exist.

There are no behavioural edge cases to reason about, since the maths is untouched. A useful check is that the project compiles, because any missed call site fails loudly. A small test could also pin the spread: call the angle overload with an odd and an even count and confirm the number of bullets added to the scene and their symmetric directions stay the same as before.